The camera effect manager mutates whatever post-processing profile is already on the base camera. A preset profile set up by CameraManager gets its bloom settings overwritten by effects, and on dispose the manager strips components it never added, including the preset's PostProcessingBehaviour. Effects should work on their own copy of the profile. Disposing should put the camera back as it was: same preset profile, unchanged, and only the manager's own additions removed.

Today getComponentPostProcessingBehaviour reuses the camera's existing behaviour and only creates a fresh profile when the profile is null. So when a preset profile is present, effects such as the bloom fade write straight into it. releaseAdditionalComponent calls removeComponent by type, so on dispose it destroys a PostProcessingBehaviour or ScreenOverlay even if it belonged to the camera already. I'll make the manager remember which components it added itself. It will also take its own profile: an Instantiate copy of the camera's profile when there is one, otherwise a new instance. It remembers the camera's original profile too. Release then destroys only the tracked components. Dispose restores the original profile when the behaviour still shows ours, which skips the case where someone else has swapped the profile in the meantime.

Copying rather than just saving and restoring the preset's values matters. It keeps the preset untouched while effects run, not only after they end. The test needs to pin down several things. The base camera starts with a preset whose bloom is enabled. After the effect finishes, preset.bloom stays enabled and its intensity is still 0. After mgr:dispose and a step, the camera's behaviour still holds that same preset object. The ScreenOverlay the manager added is gone. The Lua finish function must store the manager globally so the test can dispose it.